The folder display names (Inbox, All, Search, Unfiled, Trash) in the handwritten-data business layer no longer look up their text in the shared localized resources. The unqualified `Resources` reference now points at the wrong resource class, so the project probably fails to build. These names must again come from the common utilities resource manager, so they follow the current UI culture.

Each folder-name getter returns `Resources.Manager.GetString(...)` with its `*_FOLDER_NAME_ID` constant. The code is in namespace Calbelia.Pen.HandwrittenData.Business, and C# looks up a simple name in the enclosing namespaces before it uses the file's using directives. So `Resources` most likely now binds to the `Calbelia.Pen.Resources` class, the one the page editor uses for its cursors, and not to the utilities class that exposes `Manager`. I qualify the reference as `Utilities.Resources.Manager`. Inside the Calbelia namespace, `Utilities` resolves to Calbelia.Utilities, so the lookup is unambiguous and does not depend on which using directives a file has. A using alias would also work. It would be one more name per file, though, and the sibling file with the Trash and Samples names gets the same short qualification, so the two stay consistent.

The return values and the ID constants stay the same, so callers notice no change. I still need to confirm that no type or namespace called `Utilities` exists under Calbelia.Pen. If one did, it would capture the qualified name in the same way. A test should set a known UI culture and assert that each folder-name property returns that culture's string and not null.